The phone-interface data access code that builds the collection-total-sum report query and the bill/file attachment lookup is very hard to read and maintain. Plain operations such as checking a string for null or empty, comparing strings, joining SQL fragments, reading a field from the report request object and taking a table from a query result all go through helper objects with unclear names. Rewrite these spots as ordinary C# so the code states what it does. The SQL text and the returned data must stay exactly the same. Sibling files in the same area need the same treatment.

The report method builds its SQL in small steps. If the request carries a department range, it adds an " AND (" clause. If `revsession` matches a resource string, it sets a connection type. It picks `strInches` from the unit type, adds account and dept-type limits, appends two limit-table fragments, and then formats everything into `strJsonResult` for `Supplier.Select2`. The bill lookup builds a WHERE clause from `BillID`, `BillTypeID` and `FileID` and returns one table of the result. The logic is fine. The problem is that every basic step hides behind an opaque object: `Sentinel0052.IsNullOrEmpty`, `StringEqualityChecker.Matches`, `SelfHolder034.Build`, `SingletonHolder0655.Replace`, `SingletonHolder0835.Format`, `SingletonHolder0746.Join`, and getters such as `InstanceHolder1174.GetValue(obj)`. A reader cannot tell which field is read or how fragments are joined.

From how each helper is used, I can map it to a plain form. `Sentinel0052.IsNullOrEmpty` is `string.IsNullOrEmpty`, and `Matches` is string `==`. `Build(array)` is `string.Concat(array)`. Despite its name, `Replace(a, b, c, d)` appends: it takes the current `strSql2` or `strWhere` plus three pieces, so it becomes `a + b + c + d`. `Format(x, y, z)` with no placeholders is `x + y + z`, and `Join(x, y)` is `x + y`. The getters become direct fields: `deptno`, `revsession` and `accountno`. The `Invoke(this, …)` and `Resolve(this, …)` indirections are just instance calls to `GetTypes`, `GetDeptTypesGUIDList` and `GetLimitTable`. `InstanceHolder1066.Create()` is `new DbHelperFactory()`. The `Convert(Transform(dataset), n)` pair is `.Tables[n]` on the DataSet that `Select2` returns.

I am not touching the other wrappers in this pass: `InstanceHolder0093`, `StaticHolder57`, `InstanceHolder094`, `IntConstants`, `StringResources`, `SelfHolder020.Format`, `InstanceHolder0247.Format` and `SingletonHolder80.Concat`. I cannot yet say with confidence what they resolve to, and guessing wrong would change the SQL. I would rather leave them alone than rename them loosely. The odd conditional shape, ternaries that compare against `IntConstants.Get(...)`, also stays, so the branch behaviour is exactly what it is now.

The edge cases are mostly about nulls. `string.Concat` and `+` treat a null piece as empty, and `==` on strings is null-safe and ordinal. I expect the old helpers behaved the same way, but that still needs a check against their bodies before I rely on it. The one real difference is `.Tables[n]`: it throws if the DataSet has no table at that index. If `InstanceHolder1158.Convert` guarded against that, the behaviour changes, so I need to look at it. This matters most when `Select2` returns an empty DataSet.

The same substitutions belong in the sibling files in this namespace. One has the `BillID`/`BillTypeID` lookups using `EscapeSqlValue`. Another builds `rangeCondition` from `back.deptno` and already has `EscapeSqlLiteral`. A third builds sales SQL with a `StringBuilder` and date fields. I will apply one mapping everywhere so readers see a consistent style, including `new StringBuilder()` and `m.BeginDate`/`m.EndDate` in place of their wrappers. Other callers of these helper objects may remain, so I will not delete the helpers yet.

A test should pin the exact SQL text for a grid of inputs. It should cover `deptno` empty and set, the other range field empty and set, `revsession` matching and not matching, each unit branch of `strInches`, `accountno` empty and set, and an empty versus non-empty dept-type list. For the bill lookup, it should check the early return of an empty table when `BillID` or `BillTypeID` is missing, the `FileID` branch, and that the returned table is the one at the configured index.